The ControlloModifiche test in SincronizzazioneTest spins up its own one-shot HttpListener to play the archive's HTTP side. It answers a single request, serves the same content whatever path is asked for, reserves a port before opening it, and has to be closed by hand in a Finally block. That makes it brittle and blind to the URL the synchronisation code actually fetches. I want the test to use a proper fake site that serves the mod file only at its real path, returns 404 otherwise, and is cleaned up with the archive, without changing what the test asserts.

Right now ServiHttp asks PortaLibera for a port, starts an HttpListener on 127.0.0.1 with that port, and handles exactly one request through BeginGetContext. It writes the content if there is any and returns 404 if it is Nothing, ignoring the requested path. The test then points g.Domini.ArchivioOP at "127.0.0.1:" plus the port and calls http.Close() in the Finally. This has several weaknesses. The port can be taken between PortaLibera and Start. A second request, such as a retry, would never be answered. A wrong path in ControlloModifiche would still get the file and the test would pass. Closing the listener while the callback is pending probably makes EndGetContext throw on a background thread.

I'll use the fake site object SitoFinto in the same Using as ArchivioFinto, so it is disposed with the archive and the manual Close goes away. The fake site holds pages keyed by path. When servito is not Nothing, I register it at "licenze/mod/1234.xml", the file the code fetches for this device. Otherwise I register nothing, and the site should answer 404, which stands in for "no mod file". ArchivioOP needs host and port without a scheme, so I take New Uri(http.Indirizzo).Authority rather than building the string myself. I'll still need to check that SitoFinto gives 404 for unregistered paths and exposes Indirizzo as a full URL. Deleting the local 1234.xml stays in the Finally.

Because the helper is gone, the System.Net import can go too. The test keeps its InlineData cases and assertions. What it now also checks is that the request really goes to licenze/mod/1234.xml, since any other path gets a 404 and would turn the served cases into failures.